When a lambda selects a static property or field, for example () => SomeClass.StaticProp, the property-name and attribute helpers throw a NullReferenceException. Static members should work like instance members: the helpers should return the member name and find its attributes through the type that declares the member.

GetPropertyNameChain recurses while memberExpression.Expression is itself a member access. It dereferences Expression.NodeType with no null check. For a static member access the expression tree leaves Expression null, so this throws before the method can return the plain member name. The attribute lookup further down does the same thing. It takes parentType from memberExpression.Expression.Type so it can call GetMember(propertyName), and that also fails for statics. The null-conditional on NodeType is enough for the chain: the comparison is then false and the method falls through to its non-recursive branch.

For the type, I fall back to Member.DeclaringType, since a static member has no object expression. That is the only type available, and it is the right one for the name lookup. It is still worth a look at whether other helpers in the project read Expression the same way and need the same guard. Tests should cover a static property getting its name and a static property with an attribute whose attribute is found. Instance chains such as x.Order.Customer.Name should keep returning the dotted path.